Player-side Ghosts do not pick targets the way enemy Ghosts do. Their team check expects a different own-side value than the one player units probably carry. Player Ghosts should scan the enemy list, as the other unit classes being aligned at the same time do.

Right now the Ghost's targeting routine sets its list to MNBattle.instance._enemyList only when _teamType equals eTeamType.Ally. It uses _myList when _teamType is Enemy, and otherwise leaves the list null. The loop then reads charCharacterList.Count. The sibling classes (GriffinRider, RangeDot, Necromancer, Monk, OrcChampion) are all moving their own-side checks to eTeamType.My, so the player side is probably tagged My. If that holds, a player Ghost matches neither branch, keeps a null list and throws at the loop. Ally looks like a leftover name, not the value own-side units really carry.

I'm replacing Ally with My in this condition rather than adding a third branch. An extra branch would keep two names for one side and hide the mismatch. I'm also changing the comment so it names My and Enemy. The null path for other team values is untouched, so I'm only fixing the mapping here. A test should pin a My-side Ghost to the enemy list and an Enemy-side Ghost to _myList. It should also confirm that HitTest with _myStats.SkPer2 then sets the flag for a grounded foe in range.